The menu scene never sets up the asset-bundle downloader, so the game never fetches bundles and no download text or progress bar ever appears. When the settings name a bundle server and a list of bundles, loading the menu should start those downloads and show their progress. With no server configured, nothing should be fetched, and no address written into the code should ever be contacted.

Today the menu build runs BuildLoader and BuildMenu and stops there. Nothing creates an AssetBundlesManager or wires its text and progressbar. The tests work around this by hand-building the manager with a throwaway GameObject, TextMeshProUGUI and Slider, so they never exercise what the menu actually does. I want the menu itself to build the downloader, but only when the environment variable GAME_BUNDLES_URL is set and non-empty. That way no address written into the code is ever called. I'll set adress from it, split GAME_BUNDLES on commas with empty entries removed (an unset variable becomes an empty list), and put the text and slider on their own canvas from UIExtensions.BuildCanvas. That reuses the Rect, AddText and AddSlider helpers the menu already uses, so the UI shows up in the game's own "show" output.

The tests have to change to set both variables, call Game.Menu(), and clear the variables in a finally block before finding the manager. They should check that progress reaches 1 and that the visible text reads "Downloaded 0.5/0.5 Mb". After the variables are cleared, reloading the menu should leave no manager behind, and a missing bundle should leave progress at 0 and the text empty.